The forge warehouse page still subscribes to equipment events through the old message ids (`(uint)Msg.On_Equip_Warehouse_Changed` and `(uint)Msg.On_Equip_Changed`). Other pages are moving to the shared core event enum, so this page risks no longer hearing the same events.

Clicking a material icon also opens the old synthesis map popup instead of the item synthesis page.

The page should listen through the common event type and send material clicks to the item synthesis page. Material counts and equipment state should keep refreshing as before.

Today UIForgeWarehouse registers UpdateMaterialNum and OnEquipChanged in addEventListener, keyed by casting Msg values to uint, and unregisters them in removeEventListener. Other pages such as UIHeroParticularInfo, UISpeedUp and UIEquipForge are being switched to ECoreEventType keys. If dispatchers now raise equipment events under ECoreEventType, this page probably stops hearing them. I still need to check where On_Equip_Warehouse_Changed and On_Equip_Changed are dispatched.

I will pass ECoreEventType.On_Equip_Warehouse_Changed and ECoreEventType.On_Equip_Changed directly, as the hero info and speed-up pages do. That assumes EventMgr has an overload taking the enum. Add and remove must use the same key and the same generic argument, bool. Otherwise a listener stays attached after the page closes.

In the material icon loop, the click handler opens EUIPage.UI_Synthesis_MapPop. I will change it to EUIPage.UI_Item_Synthesis and keep UISynthesisMapPopData with itemId and itemType material. I need to confirm that the item synthesis page accepts that data type. Because itemId is declared inside the loop, each handler keeps its own id.

A test should check three things. Dispatching either equipment event refreshes the page while it is open. Nothing fires after the page closes. Clicking a material icon opens the item synthesis page with the right item id.